The crew-following script and several related scripts carry dead code: locals that are assigned but never read, casts that add nothing, and lookups whose results are thrown away. This clutters the code and fills the build with warnings. Remove the noise without changing behaviour.

In Follow, Start sets speed by casting the result of getCrewmemberSpeed to float. Two collision branches each fetch CharacterBank.crewmembers into a local list cs that is never used. The relinking loops only read the followingOrder array f. getCrewmemberSpeed probably already returns a float, or a type that converts to float without a cast, so the cast is redundant. I will check its signature first. If it returned a double, dropping the cast would break the build. The same cast appears in CrewmemberSpawn, so I will tidy it there too. I will also clear out similar leftovers elsewhere: discarded reads, an unused indexInOrder, stray double semicolons, needless UnityEngine qualifiers and the temp copies in SettingsMenu.

Removing cs cannot change behaviour. Its lookup goes through GameObject.Find("GameController"), and the line just before it, which stays, makes the same call for f. A missing GameController would still throw at that point. Nothing here has a side effect worth keeping. A useful test checks that followers still take their speed from CharacterBank and still relink in followingOrder when the lead changes, and that the warnings go away.